When analog input blocks are listed out of channel order, each one reads the wrong channel. The card's values land in the wrong A registers. Each AD-copy block should read the channel its own parameter names, whatever the list order, so control logic gets correct measurements.

Today ADCOPYTOA takes the channel from BlockLista.Block(Index).ITemp1. It then scales IOCommand.ADAverage of that channel by ADslope, divides by 10.24, adds ADOffset and clamps to 0..100. ITemp1 is probably filled in somewhere else, for example while the AD list is built. If so, it can hold a position rather than the configured channel, which would explain why blocks listed out of order read a neighbour's channel. The block's IPar1 is already passed in and is the configured channel, so I index by IPar1 directly. I don't keep patching whatever fills ITemp1. The subroutine variant in ClassBlockSubExecute has the same dependency, so it gets the same fix. I still need to check whether anything else reads ITemp1 for these block types.

A test should configure channel 2 before channel 1, with a D/A output looped back. It should assert that each A register gets its own channel's scaled value. The doc comment also moves from ITemp1 to IPar1.